The tendering business transaction can crash with a null reference when the step that adds invitations to a request produces no output object. That happens, for example, when the step is skipped or does not run. In that case the transaction should finish normally without the added-invitations result, not fail.

Right now the code reads addInvitationToRequestBtOutput.AddedInvitations without checking that the output exists. It filters with FindAll to keep invitations that are visible to the buyer and not removed, then sets CountAddedInvitations. If the add step never produced an output, probably because an earlier condition skipped it, that variable is null and the transaction throws. I want to guard only this assignment with a null check on addInvitationToRequestBtOutput. That way Output.AddedInvitations and CountAddedInvitations keep whatever values they already had. I am not inventing placeholder values. The regional-supplier filter block that follows only overrides counts when it returns a value, so it already tolerates missing data.

I am not adding a null check on AddedInvitations itself. That would widen the change without evidence it can be null, though it still deserves a look. A test should cover two cases. When the add step yields no output, the transaction completes and the added-invitation fields stay at their defaults. When the add step does run, filtering and counting behave exactly as they do now.